When a picker taps a line on a pick list, the detail popup is supposed to show that line's extra info, such as its shelf location, in a list. Today that list does not render the extra info rows usefully, so pickers cannot see where to find the item. The popup should show each extra info entry as readable text, and a test should guard this.

The detail popup has a ListView named ExtraInfo, but its constructor never gives it an item template. The probable result is that the rows fall back to default rendering and the extra info text does not show the way pickers need it. I'm setting ExtraInfo.ItemTemplate in the constructor, right after InitializeComponent, using a DataTemplate built from a factory method, CreateExtraInfoCell. Building it in code rather than in XAML lets me make a ViewCell whose view is a Label with formatted text, which is the shape the test inspects. It has to come after InitializeComponent because ExtraInfo only exists once the XAML has loaded.

The test picks PL001 and taps line P2 in the page's SfListView. It waits until the top of the popup stack is a DetailPopup, then finds ExtraInfo. For each item it makes a cell from the template, binds it to the item, and reads the Label's FormattedText, expecting exactly "Shelf B1". The finally block pops the popup and leaves the pick list, so a failure doesn't leak state into the other tests.